When no multipoint type settings have been read, looking up a symbol's category in NVGTypeCatFilter crashes instead of giving a usable default. Failed settings loading also leaves the settings file open. Lookups should return category 0 with no settings, and the file should always close.

GetCathegory walks m_Data looking for an entry whose name appears in the app6a code. When nothing matches, it falls back to m_Data[0].cathegory. If no settings were read, m_Data is empty, so that indexing throws. That happens for a freshly constructed filter or after LoadSettings fails. I will keep the first-item default when data exists and return 0 otherwise. That seems the least surprising value, and it avoids guessing at a category. A test should construct a bare NVGTypeCatFilter and assert that any code maps to 0, while the existing lookups stay unchanged.

In LoadSettings, reader.Close() sits at the end of the try block. Any exception therefore skips it: the catch shows the warning and the reader stays open. Moving the close into a finally block covers both paths. I still need to confirm that reader is assigned before the try can fail. Otherwise the finally block would call Close on null.